Touch buttons react to the wrong presses. A press that starts on a button but is released elsewhere, or one that starts elsewhere and is released on the button, fires or fails to fire incorrectly. The zoom button can stay stuck in slow motion. Releasing a touch on the steering side also seems to leave rotation going. Buttons should respond only to presses that begin on them, and zoom and steering should stop cleanly on release.

In touchButton and touchButtonPJTexture, flagBeganOnThisTexture is set when a press begins on the button. It is never cleared when a later press begins somewhere else. A stale flag from an earlier press then lets a press that starts off the button and ends on it fire. The fix is to clear the flag on any Began phase outside the hit area, which keeps the existing rule that dragging off and back still fires.

touchButtonZoom only calls touchStopped when the release is inside its area, so lifting the finger elsewhere leaves time slowed. It needs the same began flag so that a press begun on zoom stops wherever it ends. In cameraFollow, the time scale is reset to 1 even when a new zoom-out has started, which cancels that zoom's slow-down. The reset belongs inside the !flagIsZoomingOut branch. The tests should pin down that timeScale is 0.2 during a held zoom and 1 after release. They should also check that a tap after a zoom still drives rotation.